The card display script uses local variable names that are hard to read. `IndexPlayer` breaks the usual lowerCamelCase naming for locals, and `speciesToCompare` suggests a comparison that never happens. This is a readability cleanup alongside similar tidying elsewhere in the project. Behaviour must stay exactly the same: the same team slot is updated and the same name text is shown.

Right now the method that adds the current card looks up the Team1 slot whose `character.position` matches `cartaActual.position`. It stores that index in `IndexPlayer`, which is PascalCase even though it is a local. The display code copies `cartaActual.species` into `speciesToCompare`. If the string contains a space, it cuts it down to the part before the first space and shows it in brackets under the name. Nothing ever compares it to anything, so the name points the reader in the wrong direction. I'm renaming these to `playerIndex` and `species`. Both are method locals, so nothing outside this method depends on them.

It's a pure rename, so the edge cases stay as they are. A negative index from `FindIndex` still skips the update. A species with no space is still shown whole. The null check on `nameText` is unchanged. No test is needed beyond confirming that the scene compiles, that picking a card still updates the matching Team1 slot, and that the label still reads as the name followed by the bracketed first word of the species.